When an admin saves a wiki page whose body has angle brackets, such as "List<T>", the saved page should show that text literally, encoded as HTML. Today the save does not reliably come through that way. Generic type names and similar text are common in wiki content, so this needs fixing and a regression test.

The wiki tests already cover visitors seeing a page with its links resolved, but no test covers the case where an admin types raw angle brackets into the body. I probably need to check two things on the path from /admin/wiki/new to the rendered page. First, the save must go through and redirect to /wiki/ plus the slug from SewenPage.GetSlug. ASP.NET request validation or a rejecting handler could stop a post containing "<T>". Second, the rendering must escape the brackets rather than emit them as markup. The fix probably belongs in the form or page configuration and the renderer, not in stripping the input, because the author's text should survive unchanged.

The test should sign in as an admin, post a unique title with the body "List<T>", and assert two things: the redirect lands on the slug path, and the HTML contains "List&lt;T&gt;". Other admin forms, such as event editing, may need similar checks.